Several comments in the serializer name enum members that don't exist, such as Enter/Leave or Win/Lose/Draw/Escape. The code itself uses names like Add and Success. The comments should use the real member names so that readers can trust the documented wire mappings when they check them against the code.

In this file, the comment above the eOperation write says the operation codes are Enter 1 and Leave 2. The code right below it compares against GCMultiPkInform.EOperation.Add, so the comment's names don't match the enum. The summary on the EResult Read names wire codes Win 1, Lose 2, Draw 3 and Escape 4. Those are probably not members of that enum either. The real members are Success, LowLevel, ActivityNotStart and Full, so I am renaming them in that order against the codes 1 to 4.

I am only fixing names in comments. The wire numbers and the throwing behaviour they describe stay the same. I am not changing any code, because the comments are wrong, not the mappings. The other serializer files have the same kind of stale names, so I am correcting them together to keep the documentation consistent. There is no behaviour change to test. The review check is that each named member appears in the matching switch or comparison.